When a player carries more than one key or keycard that fits a locked door, using a key on it spends every matching key, not just one. Only one matching key should be used up when the door is unlocked, and any other fitting keys should stay in the inventory.

Right now the key-use branch in Door loops over a copy of the interacting agent's InvItemList. For every Key or KeyCard whose chunks contain startingChunk, or whose sectors contain a nonzero startingSector, it removes that chunk, sector and description, spends the item, then calls Unlock, OpenDoor and StopInteraction. Nothing stops the loop after the first match, so each later fitting key is stripped and spent as well. The door is already open by then, so those extra keys are simply lost. The comment above the check even describes this as spending each match.

The fix is to break out of the foreach once the first match has done its work, and to reword the comment so it says the others are kept. The outer break that follows stays as it is. I considered filtering for a single match before the loop, but breaking is the smaller change and keeps the order the same, so the first matching item in the list is the one spent. A test should give the player both a Key and a KeyCard that fit the same door, use a key on it, and check that the door is open and exactly one of the two items remains, with no errors logged.